The Issue8ProjetsTests fixture saves the SynchronizationContext during setup and restores it in teardown, forcing WindowsFormsSynchronizationContext.AutoInstall back on. That bookkeeping is unneeded here and can leak state into other tests. The fixture should set up and tear down without touching the synchronization context.

Right now Preparer stores SynchronizationContext.Current in m_ctx. The teardown then sets WindowsFormsSynchronizationContext.AutoInstall to True and calls SetSynchronizationContext(m_ctx) before the final assertion on echecs. It is probably defensive code against creating DblMainForm, which can install a WinForms context on the test thread. Forcing AutoInstall to True is a global side effect, though. It assumes a default that some other fixture or runner setting may not share. Restoring a captured context is also only correct if nothing in between depends on the one that was installed. If the context handling is needed at all, it probably belongs in shared test infrastructure rather than in one fixture.

So I am removing the m_ctx field, the capture in setup, and both restore lines in teardown. The temp-directory cleanup, the move back of m_aside, and the assertion on echecs stay exactly as they are. I still need to check whether any other code in this fixture reads m_ctx. Running the whole suite should confirm that later tests behave the same whether or not this fixture runs first.